The command-parameter builder in this form passes the SECS item format as a bare literal 42 every time it converts a text box value and appends it as a parameter. Nothing at those call sites says which format 42 stands for, so a reader has to look it up, and a mistyped number would go unnoticed. The parameter-building code should say in plain words which item format each value is sent as. The bytes on the wire must not change: the same values go out in the same format, in the same order.

Two command branches in this form build parameter lists the same way. Each field starts as a text box value, such as txtCpVal2 for priority or txtCpVal3 for replace. `class_dsh_lib.StringToFormatData` converts it to native memory in a given format. Then `cmd_info.add_para_data_case_2(format, 1, mem)` appends it, and `Marshal.FreeCoTaskMem` frees the block. The first branch sends five numeric fields this way: priority, replace, expected_duration, no_blocking_time and wait_timeout. The second sends priority and replace. Every call gives the format as the literal 42, once to the converter and once to the add call.

The trouble is readability and upkeep, not behaviour. The number 42 means nothing where it sits. It is probably the SECS-II format code for a two-byte unsigned integer, and the converter and the add call have to agree on it. Writing it twice per field as a raw integer makes it easy to change one and miss the other, or to mistype a value without the compiler noticing. `HSMS.ICODE_U2` says what the format is and ties both arguments to the same named value. Before I rely on it, I still need to check that the `HSMS` type exposes that constant, that its value really is 42, and that its type fits both parameters.

I considered other approaches. A local constant in this form would name the number, but it would duplicate what the HSMS definitions presumably already hold and could drift from them. A helper that does convert, add and free in one call would tidy up more, but it changes the structure. It also risks the comment above the block, which stresses that each converted block is freed right after its add call and that no pointer is reused. I keep the conversion, add and free sequence exactly as it is and only swap the literal for the named constant. The `command_id` string path through the single-argument overload stays as it is.

The main edge case is the value itself. If `HSMS.ICODE_U2` is not 42, the wire encoding of every one of these fields changes. The receiving equipment would then see a different item type, which is exactly what this change must not do. The constant's type also matters. If it is a byte or an enum instead of an int, the calls may need a cast or may pick a different overload. I also want to catch every occurrence, in both branches, so no bare 42 is left in the parameter-building code where the same meaning applies. Other places in the file that use 42 or other raw format codes probably deserve the same treatment, but I would check their meaning first.

For testing, the key check is that the encoded message is byte-for-byte the same as before for a representative set of inputs. That means building each command with sample text box values and comparing the serialized parameter list, including each item's format header. A simple compile-time or unit check that `HSMS.ICODE_U2` equals 42 would also guard against silent drift later.